Takeoff items built by the repository carry their child rows as raw row objects. Anything that reads a takeoff item's children has to know the row layout to pull out each child's id and takeoff property. The children should instead come back as takeoff instances that carry their id, their properties and their takeoff property value, so callers can work with them directly. The item should also stop setting an instance flag worked out from the "IsADType" column. The column-catalog check should be callable without passing every argument.

Today the projection that builds each TakeoffItem assigns x.children straight to Children. Each child is a row-like object that is indexed by column name and exposes .Value and .Properties. Every consumer of Children therefore repeats the same lookups. I want Children to be a sequence of TakeoffInstance. Each instance takes its Id from c[idProp].Value, its Properties from c.Properties, and its TakeoffProperty from c[TakeoffPropertyName].Value. Both idProp and TakeoffPropertyName are already used in this area, so the mapping stays local to where the rows are read, and callers no longer need to know column names.

The projection is a lazy Select. That matches how x.children is already consumed elsewhere in the same initializer: ShouldRemove calls x.children.Any with validVersion. The raw rows stay in use for that check, and ActualChildren still comes from getChildrenFunc(row). The IsInstance assignment, which compares row["IsADType"] to "0", goes away. TakeoffItem's shape probably changes in step with this, so I need to check every reader of IsInstance and of Children's element type before relying on that. Two usings, Assemble.Data.Models and the CandidateExpressions namespace, are no longer needed here, so I drop them.

CheckColumnCatalogAsync gets defaults of ensureMetadataLoaded = true and cancellationToken = default, so internal callers can use the simple form. The ITakeoffRepository interface still declares the full overload of GetColumnCatalogAsync alongside the short one. A test should build a takeoff item from sample rows and confirm that each child's Id and TakeoffProperty match the source columns and that its properties carry over.